Every place that builds an enemy prefab repeats the same few lines of setup. The air mine, the flying enemy, the helicopter and the destroyable wall mine each set the life range, hook up the explosion particles as the death explosion, and set the targeting flags. Because this is copy-pasted, the copies can drift apart. The wall mine, for example, never sets isAutoShootable at all. I want enemy setup done in one shared place. Each prefab should state only its life bounds and whether it can be auto-shot, and every enemy should be built the same way.

Today AirMine and FlyingEnemy each add their component and then fill in enemyLifeRange, enemyDeathExplosion from Get("ExplosionParticles"), isTargeteable = true and isAutoShootable = true by hand. The helicopter builder does the same through GamePrefabs.Get. The destroyable wall mine sets the first three and silently leaves isAutoShootable at whatever default the component has. Only the life bounds and the auto-shoot choice actually vary. The rest is identical boilerplate, so every new enemy type is a chance to forget a field.

I'll add a generic internal static helper on GamePrefabs, constrained to EnemyAbstract. It adds the component, sets those four fields and returns the typed component, so callers can go on to set their own fields like movementSpeed, weapon or cannons. Making it generic and returning TE keeps that chaining without casts. I considered a helper that takes an existing EnemyAbstract, but that would still leave every caller doing AddComponent separately. Taking autoShootable as a parameter instead of hard-coding true lets the wall mine pass false explicitly, which makes its intent visible. That is a small behaviour question: it becomes an explicit false rather than the field's default, and the default is probably false anyway. That still needs a check in EnemyAbstract.

The helicopter and wall-mine builders in the other files switch to the helper. It has to be internal so they can reach it. Anything a test should pin down is field values per prefab: the life ranges 10–30, 10–40 and 300–600, the death explosion being the ExplosionParticles system, isTargeteable true everywhere, and isAutoShootable true except on the wall mine. Ordering matters too: the flying enemy's own fields must still be set after the helper returns.